The trade forms still compile against the old trade business-logic namespace. Trade logic now lives in the TradeManager business-logic assembly, where manual orders take a wrapped input instead of a bare application. The manual order form must build and submit orders through the relocated API.

The manual order form imports BrariNex.Biz.Trade. It calls Trade_Biz_ManualOrder.ManualOrder with the login user and the populated apply object, then checks returnMessage.result == 1 to clear the input boxes. The trade business classes now sit under BrariNex.BusinessLogic.TradeManager.Biz. In the relocated API, ManualOrder probably takes a BusinAppWithUserAgreementInput rather than the application itself, so this call site no longer compiles.

I will switch the using directive and wrap apply as the BusinApp of a new BusinAppWithUserAgreementInput. Any user-agreement fields stay unset for now, because this form collects none. I need to check whether the service requires them. I keep the result handling as it is and assume the return type still exposes result. Sibling trade forms need the same namespace move, and entity references move to TradeManager.Entity. A test should confirm that a manual order submitted through the wrapper still reaches the service with the OriginalSerialNo handling intact.